The EbxFieldMeta attributes on our SDK type classes are written inconsistently. Some cast the last argument to ushort or the offset to uint, and others don't. This adds noise and makes the generated classes harder to read and compare. The attribute arguments should be written uniformly, as plain literals without redundant casts.

In PhysicsConstraintSourceBodyIndices, both ParentIndex and ChildIndex carry an EbxFieldMeta whose final argument is written as (ushort)0. The constant 0 converts implicitly to whatever parameter type the constructor declares, so the cast adds nothing. Other classes show the same noise in different forms: (uint)28, (global::System.UInt32)0, (ushort)16547, and (ushort)0x0000. I want one uniform style, so I drop the casts and keep the literal values exactly as they are.

The values themselves must not change: type 16643, offsets 0u and 4u, null, false, and 0. Since 0 fits the parameter type, overload resolution should pick the same constructor. I should still check that no EbxFieldMeta overload makes a bare int literal ambiguous, because some call sites pass only two arguments. A test should confirm that the reflected attribute values for these fields are unchanged.